When a level is played with the extra-life upgrade and the game ends, the stored count of initial lives is not reduced, so a life that was used can be used again. The count should go down by one. Pressing Escape on the end screen should also return to the expected scene.

The extra-life test chooses the "vidaExtra" upgrade and starts level 1. It flies the character, makes it touch every "carta", and waits for the game to end. It then checks that "estrellasNivel1" is 2, that the main music has stopped and that the game-over sound is playing. Nothing checks what happens to the stored lives count afterwards. The end-of-game logic probably reads the initial-lives value from PlayerPrefs but never writes back the reduced value, so the life is never used up. It also still needs a look whether Escape is handled on the end screen.

I'll make the game-over path write the remaining count back under "nroVidasIniciales". I'll also make Escape load the return scene, which the tests expect to be "Test3D". In the test, I set "nroVidasIniciales" to 2 after Nivel(1) runs, so that level setup doesn't overwrite it. The test should then check that the value is exactly 1 after the game ends, and that pressing Escape makes "Test3D" the active scene.